A few helpers carry meaningless numeric suffixes. UC_Meter_Load_1 fills the meter list and is also called to reload it. getComboboxDropDownWidth_1 is a second width calculator. DB2LocalResource_2 only forwards to DB2LocalResource. The names say nothing about what each one does, so readers must open each one to find out. I want clear names and no pointless indirection, with behaviour left exactly as it is.

UC_Meter_Load_1 clears CB_Meter, sets Label3 from the "DownLoad_Step2_Meter" resource and builds the connection-way rows. It runs from UC_Meter_Load and from reload() in the owning form, so it is really a reusable "populate meter choices" routine, and I'll give it a name that says so. The comment in the ConWay switch refers to it by name, so that comment has to follow the rename. getComboboxDropDownWidth_1(ComboBox, Graphics) measures the combo's own items. The existing getComboboxDropDownWidth takes a DataTable, a combo and a Graphics. Their parameter lists differ, so I can make the item-based one an overload under the shared name rather than invent another word. Both call sites, CB_Meter here and CBox1 in the other form, pass (combo, g) and will resolve to the two-argument overload.

DB2LocalResource_2 adds nothing over DB2LocalResource(dbColumn, bit). I'll delete the wrapper and point the mask-table code straight at DB2LocalResource. The comments about the mask name and bit position still hold. These are pure renames, so the compiler will catch any missed caller. It is still worth a search for string or designer references to the old names. A test should confirm that the meter combo still fills the same way, that reload still refreshes it, and that the drop-down widths and unit rows are unchanged.